Several new scripts need to change what an NPC says at runtime. Dialogue customizers swap an NPC's whole dialogue, inventory items speak their examine and use lines through an NPC, and input boxes and two-way choices must slot a response in right after the current line. Today the NPC only plays the list it was built with. Filling saved names into lines also goes wrong once the lines change: it always returns to the wording it first saw at each position. Lines added for one talk should play in that talk and then go away. The NPC also needs options to always restart, to switch off after talking, and a localization key.

Right now the NPC holds one dialogue list and hands that same list to the message box in InitiateDialouge. The only edits are the end-of-talk reset of initiated and currentIndex, and ParsePlayerPrefs. On its first call ParsePlayerPrefs stores every line's text by index in originalTexts. After that it always rebuilds line i from originalTexts[i]. That is fine while the list never changes. Once a customizer puts in another dialogue, or an item rewrites one line, the next parse writes the old wording back over the new lines. Index caching is the cause, so I am dropping it.

For parsing I will track each line by the message object itself. For every message I keep the wording it was parsed from and the text that parse produced. On the next parse, if the message still holds exactly what I produced, I parse again from the stored wording, so names saved later still show up. If the text differs, someone rewrote the line, and the current text becomes the new source. This covers rewrites through ChangeText or the item's ReplaceDialouge without those callers having to tell the NPC anything. One caveat: the lookup probably relies on NPCMessage comparing by reference, so I should confirm it does not override equality.

Changing the list has two meanings, and the mutation methods have to keep them apart. ReplaceDialouge and AddElement change the NPC for good. ReplaceDialouge builds a fresh list, so a box already reading the old one finishes with the lines it had. AddDialouge and InsertDialouge are for the current talk only. They edit the list in place, because the box holds that same reference and so sees the new lines right away. I also record those lines in a queue. When the talk ends, I filter the queued lines out into a new list instead of removing them in place, so the box that read the talk keeps its own copy to the end. ReplaceDialouge clears the queue, since those lines no longer belong to the current list.

InsertDialouge has an ordering edge case. If a choice and then an input response both insert while the same line is on screen, the second batch must come after the first, not in front of it. I remember which line the insert point belongs to. I reset the insert index to currentIndex + 1 only when the line has moved on, and otherwise advance it by each batch's size. I clamp the index to the list's count in case lines were removed underneath. The end-of-talk reset also clears the insert marker.

Some callers pass ForceLoad and forceSkip by name, plus a third flag. I will add an overload that takes those names and forwards to the existing method. A plain two-bool call still resolves to the original, because C# prefers the candidate that needs no default filled in. A call with no arguments only fits the original. The new fields are simple: forceOverride bypasses the "already initiated" early return, disableAfter turns the object off when the talk ends, and localizationKey is there for the localization lookup elsewhere. The localization side still needs a look to see how it uses that key.

Tests should cover several cases. Inserting twice on one line keeps both batches in call order right after that line. Queued lines vanish from the dialogue after the talk ends, while the list the box got is left unchanged. Parsing after ReplaceDialouge uses the new wording. Parsing after ChangeText keeps the rewrite. Parsing twice with a changed saved name picks up the new name. disableAfter deactivates the object, and forceOverride restarts a running talk.